The complex-object class in the frequency-domain processing code reports bad input with error codes that do not line up with the ones the rest of the library uses. Callers who check the exception's error code to tell a bad argument from other failures get inconsistent results, and the code probably no longer builds against the current error-code set. Every argument check here should report the library's single "parameter has an invalid value" code. The grayscale-only check should report the code that names the 8/16/32-bit single-channel grayscale requirement. Messages and validation rules stay the same.

The complex-object class validates its inputs in several places: the constructor that takes a width and height rejects negative values, the constructor that takes pages rejects a null or empty real page and a real/imaginary pair whose sizes differ, the two row accessors reject row numbers outside zero to height, the conversion routine throws when no conversion type matched, and the page-import routine rejects a null or empty page and anything that is not grayscale at 8, 16 or 32 bits. All of these go through ImGearException.ThrowError. The argument checks pass InvalidParameter, and the grayscale check passes OnlyGrayscaleImageSupported with no message.

The problem is the codes, not the checks. The neighbouring filter and transform code is moving from an assortment of names (BAD_ARGUMENT, INVALID_ARGUMENT, InvalidData, InvalidInOutObjectParam, EC_INVALID_DEPTH) to one code, PARAMETER_HAS_INVALID_VALUE, for every rejected argument. This class still uses its own names, so it stays out of step. If those older members are being retired from ImGearErrorCodes, this file probably stops compiling too. A caller catching on the error code would otherwise see one value from the Butterworth or Wiener parameter checks and another from the complex object, for the same kind of mistake.

I am keeping each check where it is and only swapping the code argument. I could introduce finer codes, say one for a size mismatch and another for a row out of range, since the messages already tell those cases apart. But the other files settle on one parameter code plus a descriptive message, and I want this class to match them. For the grayscale check there is a code, REQUIRE_8_16_32BIT_GRAYSCALE_1CHANNEL, whose name carries the exact requirement, so I use it there rather than folding that case into the generic parameter code. Callers can then still tell a wrong image format apart from a bad argument.

The conditions themselves stay exactly as they are. That includes the negative-dimension test, which uses strict less-than, so zero width or height is still accepted. The row bounds still use rowNumber < 0 or rowNumber >= height. The grayscale condition keeps its current form: it throws when the page is not gray, or when it is gray and the bit depth is none of 8, 16 or 0x20. I assume the single-channel part of the rule lives in how isGray is computed, but that needs a look. The message strings stay the same, and the grayscale throw still carries no message.

Outside this file, I need to check that PARAMETER_HAS_INVALID_VALUE and REQUIRE_8_16_32BIT_GRAYSCALE_1CHANNEL exist in ImGearErrorCodes. I also need to search the rest of the frequency-processing code, and any samples or docs, for remaining uses of InvalidParameter and OnlyGrayscaleImageSupported, so the build is clean. Any caller or test that matches on the old values will need updating.

Tests should pin the code each path reports. A negative width or height, a null real page, mismatched real and imaginary sizes, an out-of-range row (-1 and height) on both row accessors, an unmatched conversion type, and a null page on import should all give the parameter code with the existing message. A colour page, or a gray page at an unsupported depth, passed to import should give the grayscale-requirement code. A zero-size object should still construct without throwing.